The helper in MFilesHelpers that collapses property values to one per property def uses a throwaway local named tmpDict. The name hides what the dictionary holds. The local should be renamed to say what it contains, with no change in behaviour, to match the naming cleanup going on across the codebase.

The method walks the incoming properties and skips null entries. It stores each value in a dictionary keyed by PropertyDef, so a later entry for the same def overwrites an earlier one and the last value wins. It then returns the dictionary's Values copied into a new list. None of that needs to change. The only issue is that tmpDict tells a reader nothing about the key or the value. I am calling it valuesByPropertyDef, which states both the key and the content, and matches the descriptive names going in elsewhere, such as filterCondition, ids1 and twoPartText.

This is a local rename, so nothing outside the method is touched. The existing comments still describe the behaviour and can stay as they are. A test should still pin down that inputs for defs 100, 0, 100 keep the second def-100 value, that nulls are dropped, and that the result is a fresh list.